When someone edits a record created by a different user, the update path skips the creator-ownership check whenever the config lookup for the updating user comes back as an empty list rather than null. Only a config that actually has entries should grant that bypass, so that edits go through the intended creator checks.

Right now, when UpdatedBy differs from the old record's CreatedBy, the code fetches Config rows for AdminUserFK equal to the updater with IsDeleted=0. If the result is not null, it returns OldE right away. The trouble is that DTO.Config probably returns an empty list, not null, when nothing matches. In that case the early return fires for every cross-user edit, and the UserData lookup on the creator never runs. I'll make the early return require at least one config entry, treating null and empty the same.

I'm not changing DTO.Config to return null on no rows. Many other callers already rely on its current return values, so the safer fix is at each call site. The same null-only check appears across many other model files with both polarities, `!= null` and `== null`, and all of them need the same fix. A test should cover null, empty, and non-empty config for a non-creator updater. Only the non-empty case should return OldE unchanged. The other two should go on to the creator's UserData check.